After a restart, the ad blocker reports blocking as off even though the hosts file still holds the marked block it wrote earlier. A manual hosts backup to the default location also overwrites the snapshot taken before enabling, so disabling can no longer restore the original hosts file. Blocking status should match the hosts file, and manual backups must leave that snapshot alone.

Today AdBlockService sets up the hosts path and loads rules in its constructor, but nothing sets `_isEnabled`. A fresh instance therefore reports disabled while the marked block is still in hosts and `GetBlockedCountAsync` returns a nonzero count. Since the block in hosts is what actually survives a restart, I'll seed `_isEnabled` from `CountHostsEntries() > 0` in the constructor. That count only looks at unique domains after our own header, so unrelated user entries won't make blocking read as on. The second problem: `BackupHostsAsync` and `RestoreHostsAsync` default to `hosts.backup`, which is the same file the enable path keeps as its pre-enable snapshot. A manual backup clobbers it. I'll give the manual pair their own default, `hosts.manual.backup`, and leave the snapshot name unchanged. Both methods need the new default, or restore would read the wrong file.

The existing hosts test should be extended. After writing a hosts file with our header, a fresh service must report enabled. Then I'll plant a known snapshot in the data directory and call a default-path backup, and check that the snapshot is byte-for-byte unchanged. Next I'll empty hosts, call a default restore, and check that the blocked count is 2 again. Last, the test cleans up both files.